The test helper that dismisses windows during a test closes every Windows Forms window that opens and records it. Some tests, probably those that drive a real form such as the silent installer, need their own window left open while any message boxes are still closed and recorded. The helper should be able to limit itself to message boxes only.

Today DialogCloser starts a background thread in its constructor. CloseLoop walks the open forms, looks for Mono's private msgbox_text field on each, records the form's text together with that field's value (empty when the field is missing) in mShown, and then closes the form. Because that happens for every form, a test that wants to keep a non-message-box window alive cannot use DialogCloser. The reworked silent-install tests probably need exactly that.

I'll add an optional constructor parameter, closeEveryWindow, defaulting to true, so existing callers such as the catalog tests keep working without edits. I'll store it in a readonly field. In the loop, right after the lookup, a form without msgbox_text is skipped when the flag is false: it is neither recorded nor closed. Telling message boxes apart by the field is all the class already relies on, so I won't add a second check based on type names. A test should confirm that with the flag off, a message box is still closed and shows up in Shown, while an ordinary form stays open.